Menu drawing code registers the scroll-arrow touch areas for the item list with bare numbers, 12 for the up arrow and 13 for the down arrow. It also carries casts that do nothing. This makes the screen code harder to read and easy to get out of step with the named key identifiers used elsewhere. The goal is readable code that behaves exactly as it does now.

When app.have_item_list_max is above 1, this screen draws the left and right arrow patterns 244 and 245 and registers their touch areas through sys_key_req with the literal ids 12 and 13. Another menu file does the same with the same literals for app.selUse > 1. The project already uses the KEY_DIR_SC_UP name in other places, for example in drawString_sub offsets and menu_sel_str_tbl indexing. I will use KEY_DIR_SC_UP and KEY_DIR_SC_DN in both files so the arrow ids read the same everywhere. I assume those constants hold 12 and 13, but I need to confirm their values before relying on that, because a wrong value would quietly break the scroll buttons.

In the sub-quest monster counter loop, no is compared against (int)sub_quest_mon_cnt[i, 0]. That cast is probably redundant because the table is already integral. Dropping it should not change the comparison, but I will check the array's element type to be sure. The other files get the same cleanup: the (int), (long), (short) and (float) casts there appear to match the target types already. For testing, a quick check should confirm that the item list arrows still scroll up and down, and that the sub-quest counts still display.